The garage has several build bugs. In mirror mode, placing a part past the left or right edge shifts the whole build sideways, off the mirror line. Deleting a part also removes an unrelated part that happens to sit in its mirror cell. An unreadable ship file, once you try to load it, cannot then be saved over. In the build tutorial, the lift stage completes on the wrong condition, and parts from a cleared ship still seem to count. Each case should behave sensibly, and the garage tests should pin that behaviour down.

Today findShift in focus shifts the build one step along the first axis the primary cell leaves. It does this on the x axis even in mirror mode, which moves every part relative to mirrorLineX. When no shift makes the part fit, it still returns the accumulated shift. The mirror test expects that shift today: placing at x = -1 moves the build right by one. I want x shifts refused while mirrorMode is on, so such a placement places nothing. Shifts on other axes should still work. I also want findShift to return Vector3.zero unless every cell fits after the shift, since callers already read zero as "do not place".

I considered keeping the x shift and moving the mirror line with the build. I prefer to refuse it. The mirror line is what the player aligned to, and a silent move would be confusing. So the test should assert three things: nothing appears at (0,0,15), the block at (20,0,15) stays, and partCount stays at 4. It should then place at z = -1 to show the forward shift still happens. Both copies should land at z = 0, the stacked block should move to (28,1,16), and the count should reach 6.

The delete test currently expects the rmb on the Skiff's engine to remove the respawn chamber as well, because it sits in the mirror cell. That is a different part and should stay. The expectations become 15 parts with "Respawn Chamber" still at (23,1,23). The balloon above the engine is still marked invalid, and the other balloon and the cell at (24,1,24) are not. The mirror-cell lookup in focus is being reworked. The comment there notes it uses the primary position only, and I still need to check how it treats multi-cell parts.

For loading, the catch branch in garage reopens the file and deserializes it as saveData2. When that also throws, the stream is never closed, and a later save to the same path probably fails. Wrapping the second open in a using block closes it either way. I am also giving the BinaryFormatter a binder, so a ship file resolves only to saveData, saveData2, and arrays, lists, strings and primitives of allowed types. Anything else raises a SerializationException. The test writes three junk bytes as Wreck.ship, restarts the shell, loads it, then saves under the same name. It should assert a single SerializationException in Engine.Errors and a file longer than 3 bytes afterwards.

In the tutorial, CheckQuestState now compares totalLift / 10 with totalMass. The test places one balloon after the shift step and expects "Add ballast". The comment records that the cleared Skiff's ballast, propeller and rudder no longer count, so that stage must not be skipped. I still need to confirm how those totals are reset when the Skiff is cleared. Then the existing loop places the remaining parts and reaches completion.

Two smaller fixes ride along in other files. The undo purge loop in garage stops one entry early with i + 1 < undoVal. The brother cycling in focus resets i to 0 and so skips face 0. Those are not exercised here, so I leave them to their own checks.